The card-dealing code in playerController is cluttered with casts it does not need. It builds iTween argument tables through repeated Hashtable casts. The same pattern runs through the other controllers. I want it in plain, readable form so the hand-layout logic is easy to follow, with no change in how cards move or scale.

In the loop that lays out Hand1 cards, each card gets a Boo.Lang.Hash holding "position" from hand1Grid[i], "transition" easeInOutBack and "time" 0.5f. That hash goes to iTween.MoveTo, and then the card's localScale is set to 0.25, 0.1, 0.4. Every Add call and the MoveTo argument cast the hash to System.Collections.Hashtable. That only makes sense if Boo.Lang.Hash derives from Hashtable, and I'm relying on that: Add can be called on it directly, and it converts implicitly to the Hashtable parameter. The keys, values, order, scale and call stay identical, so behaviour should not change.

I'm making the same cleanup elsewhere, keeping to one pattern. In tableController, its hash and hash2 blocks lose the same casts. The typeof-based GetComponent calls in serverController, tableController, gameController and homeCardController switch to GetComponent<T>(). Since this is a refactor, the check is that the project compiles and the hand-dealing animation looks the same. I'll deal a hand and confirm each Hand1 card still tweens to its grid slot over 0.5 seconds with the same scale.